The Projects data-layer class, and its neighbours such as Customers, CustomerContacts and CustomerPortalSettingsHandler, are written in a different layout from the rest of our codebase. Opening braces sit on their own lines, there is no padding inside parentheses, and single-statement if/foreach/for bodies have no braces. That makes these files awkward to read beside the rest of our code and produces noisy diffs whenever someone's editor reformats them. Bring these files into the house style, with no change to what any method does, its SQL, or its results.

Right now the Projects class and the Project entity use Allman-style braces: the namespace, classes, properties and methods all open their braces on the following line. Calls and declarations are written tight, as in GetDataSet(SelectSql + ...) or foreach (DataRow dr in table.Rows). Several loop and if bodies are single unbraced statements, for example the early "return null" in GetByProjectId, the RemoveAt inside the reverse loop of GetVisibleProjects, and the parents fill-up loop in AddPaths. The code works. It just does not match the style the rest of the project uses, which is K&R braces, spaces just inside parentheses, and braces on every block.

This is purely a layout task, so I want to touch only whitespace and braces. I could run a formatter over the whole folder, but a blanket formatter would probably also reflow the long SQL string concatenations and the parameter array in GetParameters, and it might make choices that differ from the house style on casts and typeof. So I will apply the convention by hand and keep the existing line breaks in the multi-line SQL in SelectSql, AddProject and UpdateProject exactly where they are, only adjusting the parentheses around the calls.

I need to be careful about where padding goes. Method calls, declarations and control keywords get "( x )" with the keyword attached, as in "foreach( ... )" and "if( ... )". Casts like (int)dr["ProjectId"] and (string)dr["Path"], typeof(string), indexers like Tables[0], and the array initializer new char[] { '|' } keep their current form. The parenthesised cast-then-call in GetVisibleProjects becomes "( (string)dr["Path"] ).Split( ... )" with the inner cast untouched. Adding braces to the unbraced bodies must not change which statement each body owns. In GetVisibleProjects the inner foreach only sets keep[id], and the reverse for loop only conditionally removes the row. Those stay the same, and so do table.AcceptChanges() and the return after them.

AddPaths is the one place where I slow down. The walk-up loop still runs while id is not 0 and depth is at most parents.Count. It still prefixes "|" + id to the path and steps to the parent only when parents.ContainsKey(id), otherwise to 0. The Path column is still added after the parents table is filled. None of that logic moves. I am only rebracing the loop header and padding the ContainsKey call. The same goes for UpdateProject, where Array.Resize and the trailing "id" parameter keep their order, and for the null-coalescing defaults of name and description in GetParameters.

The same treatment goes to the sibling data-layer files at the same time so the folder is consistent: Customer/Customers, CustomerContact/CustomerContacts and CustomerPortalSettingsHandler. In CustomerPortalSettingsHandler, the continue statements inside the three loops get braces. Other files in the data layer probably need the same pass, and I will check each one instead of assuming.

Since no behavior changes, there is nothing new for a test to pin down. What matters is that the project still compiles and the existing data-layer tests pass unchanged. Worth confirming in particular: GetVisibleProjects still keeps ancestors of visible projects, AddPaths still yields paths like "|1|4|9|" and stops at missing parents or loops, and GetByProjectId still returns null for an unknown id. A careful review that every SQL string literal is byte-for-byte the same is the most useful check here.